Configuration enums for payment cancellation and the cancellation id range use their old member and type names, which now differ from the shared configuration types used elsewhere. The receivable payment cancellation code should use the current names, with behaviour unchanged, so the project builds consistently.

The cancellation check reads `user.Configuration.PaymentCancellation` and treats every value other than the "never allowed" member as a number of days. The id generation branch compares `ReceivablePaymentCancellationRange` against the old `Document` member of the old range type. Other parts of the project are moving to renamed enums and members: `Disabled` for off-style options, and the general `CancellationRange` type with `Original`. This file therefore has to follow, or it will not compile. Because only the names change, I keep both conditions logically the same. The comment stays as well, except for the member name it mentions.

The main risk is that the new members might carry different underlying values. `(int)paymentCancellationOption` is used directly as a day count. I still need to confirm that `Disabled` and the day-valued members keep their numbers. I also need to confirm that `Original` means the same as the old `Document`. A test should pin down that the disabled option still goes down the same path as before. It should also check that the `Original` range still takes the `ReceivablePaymentId` prefix sequence.